Two things misbehave. In the character map, clicking in the picture to the right of the 16 by 16 grid still adds a character, taken from the next row, so a stray click types something unintended. Separately, size 24 "BMP Raster" text is wrong because the cell 48 glyph sheets are square, not the wide, half-height cells that size draws from. Wanted: clicks outside the grid add nothing, and the cell 48 sheets hold cells 48 wide and 24 high with each glyph stretched to twice its width, so size 24 text draws legibly at half width. Both need tests.

Today picMap_MouseUp turns any click into a code from page, row and column with no bounds check. With a 24 pixel cell, a click at x of 16 cells plus 3 gives a column of 16, which is the first character of the next row, so it appends a character the user never pointed at. BuildSheet builds every sheet square, so the cell 48 sheet has 48 by 48 cells, while the size 24 drawing probably reads cells 48 wide and 24 high and halves them horizontally. I am guarding the click against the grid's extent rather than clamping, since clamping would still type the nearest character. For the sheet I am using a separate cell height of 24 when the cell is 48, scaling the drawing horizontally by cell over that height, and writing the real height into every BMP header field and the row loop. Other cell sizes keep square cells, because for them the height equals the cell.

In the character map test I am adding a click beside the grid, after the two valid clicks, and checking that the text is still "Aあ". In the builder test I am setting cboCell to 48, building, and first checking the file length: 62 header bytes plus a stride of 192 times 768 rows, which pins both the width and the halved height. Then I am drawing "A" at size 24 with QuickBlit. Code 65 sits at column 1 and row 2, so its cell starts at 48,48 in the sheet.

For each drawn column x I am reading source column 48 plus 2x, masking two adjacent bits with 0xC0 shifted by the column's bit position, and reading rows bottom-up. Any lit pair must produce a non-empty drawn pixel. I also count the columns that have anything lit, and require between 8 and 24, so a doubled-width "A" must actually span many columns at half width.